When the app starts, it seeds the admin user from Admin:UserName and Admin:Password. If that password breaks the Identity password rules, creation fails without a word and the app keeps starting with no admin account. The start should stop instead, with a message giving the reasons.

Right now the seeding code calls userManager.CreateAsync(admin, Configuration["Admin:Password"]).Wait() and ignores the IdentityResult it returns. It then goes on to AddToRoleAsync for a user that was probably never saved. A weak password like "admin" passes through this without any sign of trouble, and the only symptom is that nobody can log in as admin. I'll take .Result so I have the IdentityResult. When Succeeded is false, I'll throw an InvalidOperationException whose message names Admin:UserName and Admin:Password and joins the Description of each error. Logging and moving on would still leave the app without an admin, so stopping the start is the better choice. The new exception needs using System.

For the test, I'll start a second WebApplicationFactory<Program> against its own database with Admin__Password set to "admin". It should check that CreateClient throws and that the exception text contains "Passwords must have at least one digit ('0'-'9').", and then put the environment variables back afterwards.